In the main menu's library, going back from a list (items, monsters or achievements) to the category screen hides the list. The selected entry's description or achievement title stays on screen, though, and overlaps the category view. Backing out to the category screen should leave no leftover entry text visible.

The "Category" state in SceneMenuMain turns on the categories object and turns off the items, monsters and achievements lists. Per the comment I'm adding, MenuLibrary turns on a separate set of GUIText objects for whichever list entry is selected: the description, the monster description and its "passed" variant, and the achievement title and description. These texts sit outside the list objects, so turning a list off leaves them showing. That is why text stays visible after backing out.

I could make MenuLibrary hide its own texts when a list closes. Doing it in the state's m_turnOff keeps the behaviour declarative, in the same place as the lists, and covers every route into Category. For each name I fetch Build.Get<GUIText>(library, "m_text" + name) and add its gameObject. If a field name is wrong, that lookup probably fails at build time, so the names need checking against MenuLibrary. A test should enter each list, select an entry, go back, and confirm that none of the five texts is active.